A test in ServidorDeRedLocalTests fails on machines that have no usable private, non-loopback address, such as CI containers, because it asserts that one exists. It should still check the "other device" rule on such machines instead of failing for a reason that has nothing to do with the code.

Right now the test searches the network interfaces that are Up for a unicast address that is not loopback, not IPv6 link-local, and that DireccionesDeRedLocal.EsClientePermitido accepts. It then uses Assert.True to demand one exists. On a machine with only loopback, or only public or link-local addresses, the test fails before the server is ever started. That failure says something about the environment, not about ServidorDeRedLocal.

Skipping silently would leave the rule untested. So when no address is found, I check ServidorDeRedLocal.EsOtroDispositivo directly with fixed addresses. A different private address (192.168.7.20 against a local 192.168.7.10) must count as another device, and the same address must not. Then I return before the Montaje setup, which only makes sense with a real second address. When an address does exist, the full end-to-end path runs as before.